In PanelWspolny, the layout code for the music and sound toggle buttons uses a local variable named `aa` for the button size. The name says nothing about what it holds, which makes the positioning math hard to read and maintain. Rename it to something descriptive. On-screen placement and behaviour must not change.

The method derives the size of the music and sound buttons as height*0.094f and stores it in `aa`. It then computes the margin `poprawka` as a fifth of that size. With both values it places przyciskMuzykaWyl and przyciskMuzykaWl in the top-right corner. It then shifts x left by one margin plus one size to place przyciskDzwiekWyl. Every one of these expressions depends on `aa`, and a reader has to work out backwards that it is the button size. I want a Polish name in line with the rest of the file, so I am using `wielkoscPrzyciskowDzwieku`.

This is a pure local rename. I replace every use in the poprawka formula and the x/y offsets, and I leave the arithmetic, the order of the onClick registrations and everything else alone. The variable is local, so nothing outside the method can refer to it. The only risk is missing an occurrence, and the compiler would catch that. A quick visual check should confirm the buttons land exactly where they did before.